The 7-Zip path-history registry rule has an internal key and rule id, but no category or human-readable title to show when findings are grouped or listed. Findings from this rule should appear under an "application settings" grouping with a clear title that users can recognise.

Right now ApplicationSettingsPolicy defines only Key and RuleId. Rule returns RuleId when the address is in the CurrentUser hive, the view is a defined enum value, the key path matches Software\7-Zip\FM ignoring case, and the value name is AddPP or ExtractPP. Validate checks the snapshot. Nothing in the class says how a matched finding should be categorised or labelled. Code that presents these findings would have to hard-code those strings itself, so they could drift apart.

I'm adding two constants next to Key and RuleId: a Category of "application-settings" and a Title of "7-Zip path history". Keeping them as constants in the policy keeps all of this rule's identity in one place, in the same form as the existing fields. Callers elsewhere that build findings or reports probably need to use these constants instead of literals, and I still need to check which ones. A test should check that a finding produced for AddPP or ExtractPP carries exactly this category and title.